In the Hunter enemy's movement update, the acceleration value goes through two throwaway copies before it is used: first into a CGPoint, then component by component into a fresh Vector2. This makes the force and heading logic harder to read than it should be. The code should use the acceleration value directly, and the hunter's thrust and rotation must behave exactly as they do now.

Right now the update assigns `acceleration` to a `CGPoint force`, builds a zeroed Vector2 `yForce`, and fills it from `force.x` and `force.y`. It then uses `yForce` in three places. It is the force passed to `ApplyForce` at the body's world center. Its squared magnitude is compared against `minRotationForceSquared`. And it feeds `Mathf.Atan2` for the heading. These are plain value copies, so they add nothing. For the direct use to compile, `acceleration` must be accepted by `ApplyForce` and must expose `SqrMagnitude()` and `.x`/`.y`. It is probably a Vector2 already, or something that converts to one, but I still need to confirm its declared type. I also need to check that nothing changes `acceleration` between applying the force and working out the rotation, since the copy used to freeze its value at that point.

The shape of the logic stays the same. When the force is below the threshold, the hunter faces `tempRightRotationRadians`, or that plus pi when `facingRight` is false. Otherwise it faces the atan2 of the force. In GroundEnemy, a similar redundant local, `rotatedOffset`, gets folded into the call to `rotateVec2AroundPivotByAngle`. A test should pin down three things for a given acceleration: the force applied to the body is unchanged, the fallback heading below the threshold is unchanged, and the atan2 heading above it is unchanged.